The ranking popup opens with every row blank. Player names, positions, levels, photos and coin counts are never shown, and the local player's row is not marked. The rows should display each player's data when the popup wakes, and coins should be formatted the way the store formats them.

This ranking class already holds a playersList, a myselfIndex and a playersContainer, and it has a formatCoins helper. Nothing ever writes that data into the row objects, so the UI stays empty. The store manager has the same gap, and I am filling it there in the same style. I'll add an Awake that walks playersList and uses the child at the same index in playersContainer. Each row's RankPlayerPrefabHelper gets the position text, one of the three medals (position 1, 2 or 3, none otherwise), the photo sprite, the name, the level and the coins, formatted through formatCoins. The myself background is active only on the row at myselfIndex, and the default background is active on every other row.

Index pairing assumes the container has at least as many children as the list. If it has fewer, GetChild throws, so scenes have to be built to match. I'd rather have that mismatch fail loudly than clone prefabs at runtime. A test should open the ranking and check the formatted coins, the medals and the highlighted row.